Importing employees from a CSV fails when the file's first line contains the same value twice, for example an employee number equal to the face ID. That first line should simply be skipped like a header, and the remaining rows should import normally.

When the CSV reader builds columns from the first line, it uses each cell's text directly as the DataColumn name whenever the cell is empty or ColumnLine is false. Only the other branch does any further handling of the name, and it probably makes names unique. So a first line such as "101,,101" in non-header mode gives two columns both named "101". The DataTable probably rejects the duplicate before any rows are read, which is why the import breaks. Empty cells are not the problem, because a DataColumn with an empty name gets a generated default name.

I will drop the ColumnLine condition so that every non-empty cell goes through the same naming path. The first line stays a throwaway header in both modes. I still need to check that nothing downstream looks up columns by the raw first-line text when ColumnLine is false. The test writes "101,,101" followed by "102,,203", runs the import, and expects the success message. It then checks that face user 203 maps to Emp_Id 0000000002, which shows that the duplicate first line was skipped and the next line was imported.